The comment above the normal game result setup in the FE_GameResult panel builder reads awkwardly. The parenthetical about the count-down text sits between "the players" and "six player cards", so it is unclear what the six cards belong to. Reword it so the two pages it describes read plainly.

The comment describes the two pages of NormalGameResult: first the score and the players, then the user's exp and rewards. Right now it puts "six player cards" inside the parenthetical, next to the count-down text that the component's Awake looks up. That makes it sound as if the cards are a detail of the count-down text and not the main content of the first page. The line is also long compared to the code around it.

I'll make "the six player cards" the subject of the first page and leave only the count-down text note in the parenthetical. I'll also break the line earlier so it wraps evenly. This is a comment-only change, so nothing about how the panel hierarchy is built changes and there is nothing for a test to check. I'm not going to say anything in the comment about how many cards the code creates beyond the six it already mentions.